The scoreboard code and the difficulty selector fall back to Normal through a bare literal 2, so the meaning of that number lives only in comments. Replace the magic numbers with a named reference to the Normal difficulty. The fallback must keep using the same files and starting selection. Otherwise the two places can drift if the difficulty numbering changes.

In both scoreboard constructors, when a category has no difficulty (`hasDifficulty` is false), `difficultyIndex` is forced to 2. That value then feeds `GeneratePath` for the time and point `ScoreBoardFile`s. The selector starts `activeDifficulty` at 2 as well. Its comment explains that difficulty is 1-based, with 2 meaning Normal, and that the 0-based selector index is `activeDifficulty - 1`. The number is correct, but nothing ties it to Normal except comments. Anyone reordering difficulties would have to find every literal by hand.

I'll cast the `DrillDifficulty.Normal` enum member to int in each spot rather than introduce a separate constant. This keeps the int fields, so `GeneratePath` and the selector arithmetic stay as they are. I still need to confirm that `DrillDifficulty.Normal` really evaluates to 2. If it didn't, the generated paths would change and existing saved scores would be orphaned. A test should pin the enum's numeric values and check that a difficulty-less category still resolves to the same file paths as before.